The loyalty code writes its log output through three different loggers: AtgLogger in the TCP handler, TelteBex's FileLogHelper in the request processor and request classes, and CrindsomLogFile in the SSL handler. Entries about a single loyalty exchange therefore end up in separate places, in different styles, and are hard to follow or configure together. All logging from the loyalty component should go to one destination. The existing messages, severities and entry/exit traces should stay as they are, and the code's behaviour, including the values it returns, should not change.

Today the TCP communication handler logs everything through AtgLogger.Instance. That covers the connect/disconnect entry traces, the socket shutdown steps, the SendReceive framing details and the timeout errors. The request processor uses Log.FileLogHelper.Instance through a `using Log = TelteBex.Log` alias. LoyaltyRequest calls TelteBex.Log.FileLogHelper.Instance with the full name. The SSL handler uses CrindsomLogFile.Instance.Log.Trace, .Error and .Write. So one request can pass through three loggers, and probably three sinks, on its way to the loyalty processor and back. That is the real problem. Nothing here is broken functionally, but the trail for one transaction is split apart and cannot be configured in one place.

I want one small entry point owned by the ObdaTra namespace, LoyaltyLog.Writer, and every call site in these files goes through it. I could pick one of the existing loggers, say AtgLogger, and point everything at it. But the three have different shapes: CrindsomLogFile exposes Trace/Error methods, and the other two expose Write/WriteFunctionStart/WriteFunctionReturning/WriteException. Tying the loyalty code directly to any one of them leaves it just as coupled as before. With a local writer, where the output goes becomes a single decision made in one spot. Apart from the SSL handler's Trace and Error calls, the call sites change only in their receiver, so messages and severity values stay the same and the edit stays mechanical.

I am writing the calls as global::ObdaTra.LoyaltyLog.Writer. The request processor imported both TelteBex.Log and an alias named Log, and other files may bring in their own names. A rooted, fully qualified name cannot be captured by an alias, a `Log` member or a nested type. Once nothing in the request processor refers to FileLogHelper, I drop the `using TelteBex.Log` and `Log =` lines there.

The writer has to cover every overload these call sites use. Write is called with a LogSeverityLevel, with a bare int level, and with only a format string and arguments. WriteFunctionStart takes an int level with a name and parameters, or just a name. WriteFunctionReturning comes as the generic form with and without a level. WriteException comes in the four-argument form with a method name and number, and in the two-argument form. For the SSL handler I map Trace and Error to Write with LogSeverityLevel.Trace and LogSeverityLevel.Error. The existing LS_ERROR call keeps its level. The most important contract is that WriteFunctionReturning hands back its value unchanged. Connect, Disconnect and AppendTransID return straight through it, so any change there would change behaviour.

A few details need care. Several calls pass raw text as the format with no arguments, such as ex.Message, ex.StackTrace and the pre-formatted input-error message. The writer should treat these the way the old loggers did, so text containing braces is still written instead of failing. Logging must also never throw out of catch blocks or out of the worker-thread lambdas in Disconnect and SendReceive, because those paths set status flags and clean up the socket after logging. Other loyalty files probably still call the old loggers and need the same sweep, so I still need to search the project for any remaining references.

For tests, I would pin down that WriteFunctionReturning returns the same bool or string it receives, and that each overload reaches the single sink with the intended severity. A message with braces and no arguments should not throw. A TCP SendReceive round trip and a failed connect should produce their entries in the one log and return the same results as before.